The pickup timer callback in BlockHelpers is hard to read. Its locals have names like num, num2, obj, text, vector3i, entityPlayerLocal and childByType. They say nothing about what they hold, so every time the multiblock-parent lookup, the damage and missing-block checks, or the override-item roll needs a change, someone has to map each one back to the Data array by index. Please give these locals meaningful names that match the method's parameters, so the code reads clearly. The same cleanup should cover similar helpers in the mod. Behaviour must not change at all.

Today the method opens the "timer" window, takes the XUiC_Timer child, and builds a TimerEventData whose Data is an object array of _clrIdx, _blockValue, _blockPos, _player, _itemOverrideName and _itemOverrideChance. The Event delegate unpacks that array into locals and then works on them. If the block value is a child, it resolves the parent position and reloads the block. It refuses with a tooltip if the block is damaged or no longer matches the type at that position. It rolls against the override chance to pick an override item. Finally it calls PickupBlockServer or PickupItemClient.

The logic is sound, but the names hide it. Inside the delegate the cluster index is num and the chance is num2, the array is obj, the override name is text, the position is vector3i, and the player is entityPlayerLocal. The timer control is childByType, which names the lookup rather than the object. A reader has to keep the array layout in mind to follow any check.

My plan is a pure rename within the method. Each local takes the name of the outer parameter it mirrors, without the leading underscore: clrIdx, blockPos, player, itemOverrideName and itemOverrideChance. The array becomes data and the timer control becomes timer. The delegate's own parameter is already called timerData and shadows the outer variable; I leave that alone because nothing here depends on it. I considered dropping the Data array and capturing the outer parameters directly in the closure, since the code almost invites that. That would be a behavioural refactor, though. The delegate reassigns blockPos and blockValue when the block is a child, and capturing would quietly tie that reassignment to the outer variables. It would also break the pattern other helpers use with TimerEventData. Keeping the array and renaming only keeps the change reviewable.

The edge cases that matter are making sure no rename changes which value is read. The indices stay 0 through 5 with the same casts: int, BlockValue, Vector3i, then `as EntityPlayerLocal`, `as string`, and float. The reassignments in the ischild branch must hit the renamed blockPos and blockValue, so the later GetBlock(clrIdx, blockPos) comparison still uses the parent position. The player variable keeps the `as` cast, so it can still be null. I am not adding a null check, because that would change behaviour in a rename-only pass. No new name should collide with an existing parameter, and using unprefixed names keeps them apart from the underscore-prefixed parameters.

The same treatment goes to DoorHelpers' lockpick callbacks, where array, vector3i and entityPlayerLocal become data, blockPos and player. It also covers the explosion patch's _buffActionTags, vector, vector3 and num2, the bomber's distance, and the light editor's locals. Each of these should be checked to confirm it is a rename only.

There is no logic to test, so the check is that the project compiles and behaves as before. Picking up an undamaged block still removes it, picking up a damaged one still shows ttRepairBeforePickup, and a multiblock child still resolves to its parent. With a nonzero override chance and name, the override item is still granted through PickupItemClient when the roll succeeds.